PdfFont2 cannot get a font backend from the sources a caller actually has. Given a font file, a stream, the family name of an installed font, or one of the 14 standard PDF fonts, there is nothing that picks the right backend or builds the font dictionary. TrueType and OpenType data should be embeddable and subsettable. Other font data should be read as Type 1. An installed family should be found by name on Windows and Linux, ignoring case. A standard font should never be embedded and should use the standard metrics. Without this, PdfFont2 cannot be used to draw text.

The file already holds the abstract FontBackend and concrete backends that the rest of the code relies on: EmbeddedFont for TrueType/OpenType data and SimpleFont built from a font dictionary. Each one needs its input prepared beforehand, such as raw bytes or a PdfDictionary2. No single place maps a caller's source to the right backend. I want one internal static entry point so that PdfFont2 can stay thin and just say where its font comes from.

For files and streams I read everything into a byte array. FontFormatDetector.IsTrueTypeData or IsOpenTypeData decides whether the data becomes an EmbeddedFont. In that case I pass embeddable and subsettable as true and use face index 0u. Anything else goes to EmbeddedFont2 as Type 1 data. A stream is copied into a MemoryStream from its current position, and I leave it open and do not rewind it. Ownership stays with the caller.

Installed fonts are the harder part. Callers name a family, like "Arial", not a file, and file names rarely match family names. So matching on file names is out. Reading the Windows registry would only cover Windows. Instead I scan the folders: the special Fonts folder when the system reports one, /usr/share/fonts, /usr/local/share/fonts and ~/.fonts, all recursively. I keep only .ttf and .otf files, confirm their content with the detector, and take the family name from FontSubsetter. Keys are trimmed and lower-cased, and so is the name passed in, which makes lookup ignore case. A missing family throws FileNotFoundException carrying the name. Reading every font file is expensive, so the table is built once under a lock and cached for the life of the process. That also means fonts installed after the first lookup are not seen. A file that throws while being read is skipped so that one bad font cannot break the scan.

Some edge cases need a look later. .ttc collections are not picked up because of the extension filter. The key is the family name alone, so "first file wins" makes the chosen face depend on the order Directory.GetFiles returns. For a family with regular and bold files that choice is not predictable. Missing folders are simply skipped, and on Linux the Fonts special folder is probably empty, which the null/empty check handles.

Standard fonts get a Type 1 dictionary with Type, Subtype and BaseFont. The BaseFont names come from a switch over Bytescout.PDF.StandardFonts, for example Times maps to "Times-Roman" and the default branch to "ZapfDingbats". WinAnsiEncoding is set for every font except Symbol and ZapfDingbats, which keep their built-in encodings. The face is fully fixed by the enum value, so the bold and italic arguments change nothing here. They stay in the signature because PdfFont2 carries its own style flags. SimpleFont then supplies widths from the standard metrics. PdfFont2's constructors still need to call into this, and I should check that EmbeddedFont2 accepts arbitrary non-TrueType bytes sensibly.

Tests should check the following. TrueType bytes become an EmbeddedFont and other bytes an EmbeddedFont2. Each standard font gets the right BaseFont, and the Encoding key is present or absent as described. A system family is found regardless of case or surrounding spaces. An unknown name raises FileNotFoundException. A second lookup reuses the cached table.